The core library and the QuanoLix user-definition-key types now use the Alfa prefix instead of Torlafen. The presentation-object button subview factories still refer to the old TorlafenCore namespaces and Torlafen-prefixed types, so they no longer build against the renamed core. The add-content pop-up factory and its sibling factories should use the Alfa names throughout. The pop-ups must look and behave exactly as before: the same view definitions, view IDs, controls, tab order, event routing and translated captions. This keeps the rendering project building and in step with the core.

The add-content factory builds a pop-up entry form in code. It makes a TorlafenViewDef of type EntryForm and points AssemblyName and AssemblyClass at ContentAreaAddContentSubViewHandler. It registers OnEnterView through a TorlafenMethod, then adds a button panel and a generic list. It wraps the definition in a TorlafenView whose ID repeats AreaAddContentRepositoryItem around an underscore, and passes that view to the subview helper with a translated TorlafenUIControlTexts caption. Every core type it touches comes in through the TorlafenCore and TorlafenCore.ModelSource.ModelSourceServices usings. Those are TorlafenPresentationObject, TorlafenModelSource, TorlafenViewDef, TorlafenMethod, TorlafenControlDef, TorlafenView and TorlafenUIControlTexts.

The need is a rename in the core. The namespaces are now AlfaCore and AlfaCore.ModelSource.ModelSourceServices, and each of these types carries the Alfa prefix. Until this file follows, it does not compile. The edit is mechanical: swap the two usings and replace each Torlafen-prefixed identifier with its Alfa counterpart. That covers the Create signature, the local model source, the view definition and its Types.EntryForm reference, the method registrations on the view, button and list, both control definitions, the view itself, the caption key, and the parameter types of CreateControls, CreateButtonPanel and CreateList.

I could keep the old spellings alive with using aliases, or ask the core to leave forwarding types behind. Aliases would scatter a stale name across many files and hide the rename from anyone reading the code. Forwarding types would keep two names for the same thing around indefinitely. Since the whole project has to follow the core anyway, a plain rename keeps the code honest and gives the compiler the job of finding every leftover reference.

Several things must not change, and I need to check each one as I go. The string literals stay exactly as they are, because they are routing keys or control types and not prefixed identifiers. These are "OnEnterView", "OnSubmit", "OnButtonClick", "OnGetListData", "OnGetControlData", "Button", "ComboBox" and the "customize-columns-popup" CSS class. PanelDef and GenericListDef carry no prefix, so they keep their names. Probably they now come from AlfaCore as well, which is worth confirming when it builds. The view ID string, the tab indices, the panel height of 120, DefaultSubmitButtonPosition being false, and the order in which the globals are set before InitializeViewAndCreateSubview all stay put. The existing comments describe behaviour, not type names, so they remain accurate.

The same treatment reaches beyond this file. The edit-page factory, the data-set customize-columns factory and the data-workbench card-settings factory all need the same swap. The columns factory also uses TorlafenClient.JsonControlSource, QuanoLix.TorlafenUserDefinitionKeys, TorlafenCore.TorlafenReportEngine and a static using of TorlafenPresentationObjectConst_UserDefinitionKeys, and each of those needs its Alfa form. The IPresentationObjectButton factory interface probably declares Create with the old presentation-object type, so it has to match. The handlers and subview classes these factories name probably need a look too. A project-wide search for "Torlafen" after the edits is the quickest way to confirm nothing is left, including in comments or resource keys.

A test should pin down that the result is unchanged rather than that the names are new. For the add-content factory, calling Create with a presentation object should yield a view whose definition name, EntryForm type, handler assembly and class, and OnEnterView mapping match the current behaviour. The ID should still be the repeated-constant form. The panel should come first, holding the button and combo box at tab indices 0 and 1, followed by the list with its OnGetListData mapping. The caption should still come from the ContentArea_Buttons_AddContent_Dialog_Title text key.